When an SS125 message is built with speed, direction and length bins together, the bin blocks end up corrupted or miscounted depending on the order they are added. Adding a direction block records its end in the wrong tracking field. Inserting length bins shifts the existing speed and direction data without updating where those blocks end. Bin-count lookups can also read a marker byte from the fixed header area. The fix should let bins be added in any order and still produce a correct layout and correct counts.

The message buffer keeps its bin blocks after BEGIN_BIN_DATA. The code tracks where each block ends with speedEndIndex, classEndIndex and directionEndIndex. When length bins go in, MoveData(LENGTH_BIN, bufferSize) shifts the speed and direction blocks that are already there up by the new block's size. Nothing updates their end indexes, so later inserts and lookups point at stale offsets. The direction-append path writes its end into speedEndIndex instead of directionEndIndex. That looks like a copy-paste slip, and it breaks both indexes. The other direction path also moves bytes up by binLength starting from the class end, but directionEndIndex never grows.

The fix is to adjust the end indexes wherever data actually moves and not recompute the layout afterwards. That keeps the existing incremental bookkeeping. In the length-bin insert I only bump speedEndIndex and directionEndIndex when they are nonzero, because zero means the block is absent and must stay zero. In the shifting direction path, directionEndIndex grows by binLength. The append path assigns directionEndIndex.

GetSBinCount and GetDBinCount read data[index] and treat a matching SPEED_BIN or DIRECTION_BIN byte as a block header. An index of 0 means the block is absent, and it, or any index below BEGIN_BIN_DATA, can hit a header byte that happens to match. So I require index >= BEGIN_BIN_DATA before reading. Tests should build messages with speed then length, direction then length, and all three in different orders. They should check that each block sits at the expected offset, that the counts are correct, and that an absent block reports zero.